The protobuf message classes in obritia.Game write their zero and false defaults in noisy forms such as `(uint)0L` and `(bool) false`, both in DefaultValue attributes and in field initializers. These should be plain, consistent literals so the classes are easier to read and maintain, with serialization left exactly as it is.

Every optional uint member across these message classes, here objectId, tick and skillSeqNum, carries `[System.ComponentModel.DefaultValue((uint)0L)]`. It casts a long literal down to uint. The resulting attribute argument is the same uint zero that `(uint)0` produces, so protobuf-net's rule of leaving 0 off the wire and reading an absent field back as 0 does not depend on the suffix. The L is just noise and suggests a 64-bit type the field doesn't have. The other message classes use the same forms, plus `(bool) false` in bool attributes and initializers, and some spacing differs, as in `(uint) 0L`.

I keep the uint cast inside the attribute rather than writing a bare 0. DefaultValue(int) would box an int, and protobuf-net probably compares that against a uint member, so the typed default has to stay. For bools the literal is already typed, so the cast can go. Field initializers such as `_usn` take a plain 0, which converts to uint implicitly. The change is purely cosmetic. A round-trip test with zero and nonzero values should still show that default fields are omitted on the wire and come back unchanged.